Importing from delimited files gives wrong data. When a header is in the grid but has no template mapping, every later column is read from the wrong position. Rows with an empty name, code or label are still imported. Re-importing a client or supplier that already exists makes a duplicate. For imported articles, the sale HT worked back from a non-zero sale TTC ignores the sale discount, so the price is wrong. Imports should keep columns aligned, skip rows missing these key values, and not duplicate existing clients or suppliers. The derived sale HT should account for the discount.

In the header walk, `index` tracks the position in the split line that the current title reads from. The comment above the loop spells out the rule. The counter moves on for titles absent from the grid and for titles that have a template entry. It stays put for a title that is in the grid but has no template entry. That is the bug: once such a title appears, every later title reads the field meant for its predecessor. The `index++` sits one block too deep, inside the template-matched branch. I want it one level out, so it runs after the grid-match handling for every grid title. I still need to check that the branch for titles absent from the grid doesn't also bump the counter. If it did, those titles would now advance twice. A test should use a header with a grid-only, unmapped column in the middle and assert that the columns after it land in the right fields.

The guards on key fields are written as `x != null || x != ""`. That is always true: a null value passes the second test and an empty string passes the first. So the guards filter nothing, and rows with an empty `nom`, `clientcode`, `fournisseurcode`, `couleurlibelle`, `taillelibelle`, `famillelibelle`, `sousfamillelibelle` or `libellecourt` go straight into the database. Changing these to `&&` gives the intended "present and non-empty" meaning. I'm keeping these edits to the fields named above.

The client and supplier duplicate checks compare `nom`, `mf` and the code. The code is generated just before the check, so it is new by construction. The query therefore never finds a match, and every re-import inserts the same party again. The existing comment even admits the check runs against the freshly generated code. Matching on `nom` and `mf` alone is the natural key here. I considered keeping the code and generating it only after the lookup. But the code says nothing about whether the party already exists, so dropping it from the predicate is the direct fix. An edge case: two truly different parties with the same name and the same `mf` will now be treated as one. I accept that, since `mf` is meant to identify the party.

The article pricing handles a non-zero sale TTC by deriving `htvt`. Today it divides `ttcvt` by the duties factor `(1 + (dcvente + fodecvente)/100)` and the VAT factor `(1 + tvavente/100)` only. `remisevente` is ignored, so a discounted article gets an HT that is too low relative to the true pre-discount price. The fix adds a `(1 - remisevente/100)` factor to the divisor. I still need to confirm that the forward TTC calculation elsewhere applies the discount in the same multiplicative order, so a round trip returns the same HT. One edge case: `remisevente` of exactly 100 makes the divisor zero. That should probably be looked at before this runs on real data. The margin computed after this point uses `htvt`, so it changes too.

Nothing outside these blocks needs to change, as far as I can tell. Each hunk corrects local logic inside the import handlers and keeps the comments accurate.

Tests should cover four things. First, the misaligned-header case above. Second, rows with empty and null key fields, which must be skipped and not counted in `cnt`. Third, re-importing a client and a supplier already present by `nom` and `mf`, which must add nothing. Fourth, a sale TTC with a non-zero discount, where the derived HT must equal the value that produced the TTC.